Tests that touch high scores interfere with each other. The rules test points the global high-score file at its own location, and later game-flow tests can then read or wipe that file instead of their own. Every test should start from an empty, per-run score file, whatever order the tests run in.

`HighScores.FilePath` is global static state. Today the `GameDriver` constructor sets it only once, when `shared` is first built. The high-score rules test sets its own `wp7harj02-rules-` path and never restores it. If that test runs after the driver exists, every later `Get` deletes and seeds the rules file, and the game reads scores from there. The result then depends on test order. There is a second problem: the constructor calls `RunOneFrame` before `Get` deletes anything, so the first frame can see stale scores.

I'll move the path assignment and the delete into one public static helper on `GameDriver`. `Get` calls it on every call, before the shared driver is created. The rules test calls the same helper instead of using its own path, so both share a single per-process file. That way, whichever test ran last, the path is reasserted before each use. A missing directory is fine for `File.Exists`. The save call probably creates it, but that still needs a look. A test should pin down that `Get` starts with zero levels cleared even after the rules test has run.